The faint red glow trail that darting drones leave in the Matrix section gets lost under the other sprites around it, so the dart's flight is barely readable. The trail should draw on top of those layers so players can follow each drone to its slot.

Today, while a drone is in its dart state, each frame has a 0.6 chance (when the effect is visible) of dropping a GlowSprite at its current position. The sprite is tinted red at half alpha, scaled 0.5, and lives for DartTime. The call passes no draw order, so the puff probably takes the Fx.Spawn default. That is likely the same order as, or lower than, the sprites it overlaps, which is why the trail disappears.

I'll give this one call an explicit order of 12 rather than raise the default in Fx.Spawn. Changing the default would shift every other effect that relies on it. I still need to confirm that Fx.Spawn takes a trailing sorting-order argument and applies it to the renderer, much as Visuals.MakeWorldSprite sets sortingOrder. I also need to check that 12 actually sits above the drone and slot sprites on the same sorting layer. A test should check that a spawned trail sprite carries order 12 and that other Fx spawns keep their previous order.